When the test AppDomain unloads, the background STA UI thread that hosts the plug-in's forms is still running its message loop. It gets torn down mid-paint, so windows are cut off abruptly and shutdown can fail or behave erratically. The UI thread should end cleanly before the domain goes away.

Right now the module starts a background STA thread, "plug-in UI", running UiThread. It waits on _started and then launches the AnswerDialogs thread. Nothing ever asks that message loop to stop. Because the thread is marked IsBackground, it simply gets killed when the test domain unloads, and that can happen in the middle of a paint or other window work. I want the loop to exit on its own thread first.

My plan is to hook AppDomain.CurrentDomain.DomainUnload. In the handler I use _marshal.Invoke with Application.ExitThread, so the exit runs on the UI thread itself, which is where it must be called. Then I join the thread with a 5000 ms cap so unload can't hang forever. The handler swallows exceptions, because _marshal may already be disposed or its handle gone by then. I register the handler right after t.Start(), before waiting on _started, so it probably needs checking that _marshal is assigned by the time unload can fire. A test should unload the domain with a form open and confirm the UI thread has ended, with no exception.